The simulator-based tests still expect the old "Syranex BP-100" printer, with its driver and SyranexBP100.inf, as the first printer entry in the start test. The printer the tests use is now the Syranex PR Plus. The start test should expect the PR Plus entry, so the suite checks the printer it actually installs.

The start test loads the settings and checks the first PrintersData row against name "Syranex BP-100", driver "Syranex BP-100 Driver", inf "SyranexBP100.inf", and two "True" flags. Elsewhere the workflow tests now use "Syranex PR Plus Driver" as InstallDriverName and expect the simulated spooler to list "Syranex PR Plus". If the start test keeps the BP-100 row, it checks a printer the rest of the suite no longer uses. The settings data behind PrintersData probably needs the same rename, and I need to check that it does.

I only change the first three fields: name "Syranex PR Plus", driver "Syranex PR Plus Driver", inf "SyranexPRPlus.inf". The two "True" flags stay as they are. I compare the whole row, not just the name, so a settings file with a stale inf or driver name still fails. The other assertions in this test (security list, EAP entries, loopback Wi-Fi Direct address) stay unchanged.